In the graph code that works out plotting bounds, two local variables have misleading names. The counter that limits how many times the left and right bound searches step inward is called `ShellLaunches`, which has nothing to do with what it counts. In the routine that samples the function for its min and max, the stride added to `x` each time is called `currentX`, as if it were a position. Please rename both to say what they are. Behaviour, including the console diagnostic output, must stay exactly the same.

The bound search starts `lx` at -625 and `rx` at 625. It moves each bound inward by `0.2 * Math.Abs(...)` while the relative error between successive function values stays below 0.01, and it stops after 50 iterations. The counter that enforces that limit is named `ShellLaunches`, which is unclear and says nothing about its job. It is simply the number of steps taken. It is reset to zero before the right-hand loop, and it is printed in the "xmin" and "xmax" diagnostic lines. Further down, the min/max sampler computes `(xMax - xMin) / 20` into `currentX` and adds it to `x` on each pass. That value is a fixed increment, not the current x, and with `x` right next to it the name invites confusion.

I'm renaming the counter to `steps` and the increment to `step`. Both are locals, so the rename stays inside their methods. I'll rename every use: the declaration, the reset to zero, both increments, both loop conditions, and both `Console.WriteLine` argument lists. The other option would be to add comments explaining the old names, but that leaves the misleading identifiers in place. A rename costs nothing at runtime and removes the confusion.

I need to make sure no other local in either method is already called `steps` or `step`, or the compiler will reject the rename. Nothing about the logic changes. The `< 50` cap, the `0.2` factor, the `0.01` threshold and the format strings all stay as they are, so the printed output is identical. The compiler is the main check here. If any existing tests cover the computed bounds or the min/max tuple, they should pass unchanged.